Supply amounts in print job metadata do not survive a round trip between machines with different regional settings. The cyan, magenta, yellow and black supply values, and each plotter supply value, are written and read back using whatever culture the current machine has. A file produced where the decimal separator is a comma can be misread, or fail to parse, where it is a period, and the reverse is also true. These figures feed cost and consumption reporting. They should be stored in one fixed format and read back the same way on every machine, whatever its locale.

When this parser loads a print job, it fills SuppliesUsed by passing the text from TagSeek for SupplyCyan, SupplyMagenta, SupplyYellow and SupplyBlack to Convert.ToDouble. It does the same for PlotterSupplyValue on each plotter supply. None of these calls gives a format provider, so the current thread culture decides the decimal separator. The writer has the same gap: those doubles go out through a bare ToString(), and a comment there says the separator can differ between machines. The coverage fields in the delimited log line also use the current culture. Under a comma-decimal culture, "12.5" written elsewhere may be read with the period treated as a group separator and come back as a much larger number, or it may throw. A value written locally as "12,5" has the matching problem on a period-decimal machine.

Making only the reader lenient, for example by guessing the separator or trying several cultures, would still leave files written in mixed formats. Thousands of separators would also make any guess unreliable. The cleaner fix is to give writer and reader the same contract: format with CultureInfo.InvariantCulture and parse with CultureInfo.InvariantCulture. Here that means passing the invariant culture to every Convert.ToDouble call for supply values and adding the System.Globalization import. The writer's supply ToString calls and the log line's coverage doubles need the same treatment so that all three agree. The comments that describe culture-dependent output should then be corrected.

One edge case is files already on disk that were written under a comma-decimal culture. After this change they will be parsed with a period as the separator, so old comma-formatted values are probably misread. It is worth checking whether such files exist in practice. Empty or missing tags behave as they already do with Convert.ToDouble, since only the culture changes. Colour levels are parsed nearby and probably deserve the same review.

A test should set the thread culture to a comma-decimal culture such as de-DE, serialize a job with fractional supply and plotter values, and parse the output. The values must come back unchanged, and the XML must contain period-separated numbers.